The slider menu control ignores two of its bindable properties. Setting VersionNumberVisible to true still hides the version label. Setting IsBoldTitle to false still renders the menu item title bold. Consumers need both settings to take effect, so each menu can show or hide the version and choose bold or regular titles.

In the property-changed handler, the VersionNumberVisibleProperty branch always sets SliderMeunVersionName.IsVisible to false, whatever the property holds. The IsBoldTitleProperty branch always applies FontAttributes.Bold and the "LblBold14" style to Label_SliderMenuItem. So any change to either property has one fixed outcome, and only one direction of the toggle ever works. The fix is to read the current values. IsVisible takes VersionNumberVisible directly. The title takes Bold or None and picks "LblBold14" or "LblReg14" based on IsBoldTitle.

I keep setting both FontAttributes and Style because the existing branch already does both. A style assigned afterwards may override the attributes, so the two have to agree. I assume "LblReg14" exists in the application resources, which still needs checking. If it is missing, the resource dictionary indexer throws a KeyNotFoundException before the cast is reached.

One edge case: this handler only runs when a value changes. If a property keeps its default, the label keeps its XAML state, so those defaults should probably be reviewed too. Tests should toggle each property both ways and check the label's visibility, font attributes and style.